The danmu layout code is hard to read because its local variable names are cryptic or misleading. Examples are t_height, str for what is really a chat message, oldDM_makeSecondToThrid, addXILB, oldDM_Lenth, val, and a replacement-pattern constant spelled "Replay". The collision check that decides whether a new comment will catch the one ahead of it on a line is especially hard to follow. I want these names to say what each value means, in both the plain and the TextMeshPro layout classes, so the logic can be reviewed and maintained. Behaviour must not change.

In the plain layout class, Start and OnRectTransformDimensionsChange compute half the DanmuRoot height into t_height and use it for danmuStartPosiYRange. Update dequeues a ChatMessage into a variable named str and passes it to InstantiateDanmu. The catch-up check works out several things: how long the old comment needs to clear danmuFinalPosiX, which is its tail position minus the final X, divided by its speed; the speed difference between the new and old comments; and the gap between danmuStartPosiX and the old comment's tail. It reports a collision when the speed difference multiplied by that time exceeds the gap. The maths is fine, but names such as oldDM_makeSecondToThrid and addXILB hide it. The inline comment with the 100 px/s over 4 s example only makes sense if you already know which variable is which.

I'll rename each value to what it holds. t_height becomes halfHeight, str becomes msg, and the check uses oldDanmuLeftTime, catchUpSpeed, oldDanmuGap and catchUpLength. The final comparison then reads as "catch-up length greater than gap", which matches the comment above it. I'm only renaming and not pulling the duplicated rect setup into a shared helper. Start and OnRectTransformDimensionsChange differ in how they get the line height, and there's a comment about exactly that mismatch, so merging them would change meaning, not just names.

The TextMeshPro class has the same code and needs the same renames so the two stay parallel. It also gets two small fixes. In Update it dequeues into str and then copies it with var msg = str; now that the dequeued variable is msg, the copy is pointless and would clash with the name, so it goes. The constant dyEmotReplayPtn is a misspelling of "Replace" and becomes dyEmotReplacePtn, and its one use in InstantiateDanmu has to be updated with it. The diffLengthDivideWidth formula keeps the same terms under the new names. I should search the project for any other references to dyEmotReplayPtn, though as a private const it is probably only used here.

Nothing should change at runtime. A useful regression test feeds two comments of known speeds, positions and widths into the collision check, in cases where the catch-up length is above, below and equal to the gap. It should confirm the result is true only when the catch-up length is strictly greater. For the TextMeshPro class the test should also check that diffLengthDivideWidth is unchanged, and that [emot:name] text still turns into a sprite tag.